PlayManager has redundant boilerplate. The four level and test start methods each wrap their completion lambda in an explicit delegate construction before passing it to AppendExerciseResources. DetectLetterOnly stores its result in a temporary and returns it on the next line. This noise is scattered through the play flow and makes it harder to read, and the same kind of redundant cast shows up in a few nearby classes. The code should be tidied so these spots read plainly. Loading order, sounds, exercise start and detection results must all behave exactly as they do today.

Today StartNormalLevel (or however the first method is named), StartAdvanceLevel, StartPrimerTest and the advance test starter all call AppendExerciseResources with `new System.Action(() => { ... })`. In each case the lambda plays the start-level sound, starts either the normal or the test exercise, and marks LoadingPanel done. The explicit `new System.Action` adds nothing. The parameter probably already takes an Action, so the compiler converts the lambda on its own. I want to pass the lambda directly. I'm not touching the body or the order of the three calls. The spelling StartNomrlExercise stays as it is because renaming it would ripple elsewhere and is out of scope.

DetectLetterOnly computes `LetterDetection.Instance.DetectCompleted && LetterDetection.Instance.Letter != null` into a local named completed and returns it. Returning the expression directly keeps the same short-circuit behaviour, so Letter is only read once DetectCompleted is true. I'm leaving the rest of the detection path alone.

The same cleanup belongs in a few neighbouring files. In Level, FloorToInt already returns int, so the `(int)` cast goes. In DrawPanel, Find already gives a Transform, so the `as Transform` goes. In YQAssetManager, the generic Instantiate already returns GameObject, so the `as GameObject` goes. I'm doing these together so the style is consistent, and I'm not going to restructure anything beyond them. One thing to check is that AppendExerciseResources has no overload where a bare lambda would be ambiguous. If it did, dropping the wrapper would stop compiling. A test should pin down that each start path still runs its callback once after resources load, and that DetectLetterOnly returns false whenever detection is incomplete or Letter is null.